When an activity becomes current again and its front fragment holds a pager, the test host records only that fragment's own view model. The page in front of the pager is ignored, so after returning to the schedule the shown screen is the schedule, not its tab. It should be the front tab, matching what a fragment that starts later reports. Tests rely on this.

There are two places that tell the host which screen is in front. The FragmentStarted hook, used once the activity is in _Started, calls ShowScreen for the fragment's screen. It then checks the fragment's ChildFragmentManager for the last child that has a screen and shows that page too, because a pager builds its pages while the fragment's view is being made. The activity path only takes the last fragment with a screen from SupportFragmentManager and shows that one, with no pager step. So when the schedule's activity comes back, Host.Current probably ends up as ScheduleViewModel instead of the visible ScheduleTabViewModel. The new Schedule() helper in the tests depends on the current view model being the tab, and it only switches tabs when needed.

I'll put both steps into one ShowFragment method and call it from both places, so the two paths can't drift apart. The hook's check no longer binds the screen; it only tests that the fragment has one. A fragment with no paged child still shows only its own screen. A test should go back to the schedule after viewing an event and check that Host.Current is the upcoming ScheduleTabViewModel without the schedule being opened again.